Constructing the NtdCommunicateFRTests class currently needs a window display, even for tests that never touch a window. Each test instance builds a Form up front, so every test in the class fails to start on a machine or CI runner without a display, including the plain communication tests. The display should be needed only by the tests that run the inspection steps and need a window owner. The other tests should run headless. The step tests should behave as they do now, and cleanup after each test must still work.

Right now the test class holds a readonly `form` field built with `new Form()` in its initializer, and `Dispose` calls `form.Dispose()` unconditionally. xUnit makes a fresh instance per test, so every test in the class builds a Form before its body runs. Creating a Form needs a display. Without one, the constructor probably throws and every test in the class fails, whether or not it uses the form. The only places the form is used are as `ownControl`: `newStep<T>` sets it as the owner for result labels, and the initializing and exiting steps get it in the repeated-run and unplugged tests.

There are other ways to fix this. I could move the step tests into their own class, mark them as needing a display, or create the form inside each test that uses it. Splitting the class would mean duplicating the shared setup and teardown of `FRUnit.Unplugged`, `FRUnit.SettingFile` and the logger. Per-test creation would scatter disposal across the tests. The smallest fix keeps one field but creates it on first use. I'll make `form` a plain mutable field and add a private `owner` property that returns it, creating the Form the first time it is asked for. Every `ownControl = form` becomes `ownControl = owner`, and `Dispose` only disposes the form if one was made.

The form has to stay shared within a single test. The loop that runs initialize, step and exit twice now gets the same owner every time, which matches today's single instance. The field loses `readonly` because it is assigned lazily. Since each test has its own instance, the lazy creation needs no locking. The null check in `Dispose` covers the headless tests where the form is never created. I still need to look through the rest of the class for any direct reads of `form` that should go through `owner` instead. A direct read would hand back null before the form exists.

To check the change, I'd run the class without a display and see that the tests that never call `newStep` or the initializing and exiting steps now start and pass. The step tests should still pass where a display exists. The camera and station test classes build forms on purpose and need a display anyway, so they are left as they are.